Several places index or scale by stage using bare numbers: the last-boss BGM lookup, fairy score and score-multiplier rewards, gold slime score, and villager quest filtering by UPMAX. If the StageType enum is reordered or extended, these silently pick the wrong track or reward. They should stay correct when the enum changes, with current behaviour unchanged.

Right now the last-boss BGM is picked with bgmList[(int)stage-3], and the villager quest filter compares UPMAX against (int)stage - 3. The fairy score and multiplier buttons use (int)stage - 4, and so does the gold slime reward (5000 + ((int)stage - 4) * 1000). The 3 and 4 are probably the ordinals of CAVE and DEVIL_EASY, so each offset only holds while the enum keeps its current order. Adding a stage ahead of them would shift every index. For the bgm list that means the wrong track or an out-of-range index, and for the rewards it means wrong numbers with no error at all.

I'll replace the literals with (int)StageType.CAVE and (int)StageType.DEVIL_EASY, and use GameCtr.StageType.CAVE in VillagerDataLib. That keeps each offset tied to its base stage. I'd rather not build a lookup table here, since that is a bigger change and the arithmetic is fine once it is anchored to named members. Before I rely on this I still need to confirm that CAVE is really 3 and DEVIL_EASY is really 4, or behaviour will shift. A test should check that for each boss stage the BGM name, fairy score, multiplier and gold slime score match today's values. It should also check that the villager quest ID set is the same for every stage.